Form_Main's member fields (the map-search hit list, the page objects for each tab, the DLC selector and the tab and map-search controls) are declared in the partial file for the map-search control events, not in the file that builds and handles the page content. That makes the page code hard to follow. Several handlers, such as the ship-comparison item and button clicks, the XML viewer focus and the animation panel paint, are never bound to their events, so those actions do nothing. The members should live with the page content, and those handlers should respond.

Form_Main is split across partial files. The page-content file starts straight into the tabMap region, with Panel_MapSearch_Paint bound through Handles Panel_MapSearch.Paint. The declarations it relies on, including mMap_SearchTrackedItems, the WithEvents page fields (mShipList, mShipComparison, mXMLViewer and the rest), mDlcPanel and the tab controls, sit in the file for the map-search control events. I want the whole "Members" region, with its doc comments, at the top of the page-content file, under the "für den Content" comment. mEventEnabled stays where it is, because it guards Text_MapSearch_TextChanged. A partial class compiles to a single type, so this is a layout change. Behaviour does not move with it.

The actual bug sits in another partial file. mShipComparison_ItemClicked, mShipComparison_ButtonClicked, mXMLViewer_GotFocus, mMapDefaultsList_GetFocus, mDropList_SelectedIndexChanged and Panel_Animation_Paint have no Handles clause, so nothing calls them. I would rather add Handles clauses than AddHandler calls in setup code, because the fields are already WithEvents and the doc comment says they exist so that Handles can bind. mShipComparison and mXMLViewer are in the moved block. I still need to confirm that mMapDefaultsList, mDropList and Panel_Animation are declared WithEvents somewhere, or the build fails. I also need to check that each event signature matches its handler. One case is mMapDefaultsList_GetFocus, which binds to GotFocus.

To test, first check that the project builds. Then check that clicking a ship-comparison entry routes the item and that its button removes the ship. Focusing the XML viewer should set the active scrollbar. The animation panel should repaint while a worker runs. The map-search hover and click hit-testing should still work after paint.